The help storage entities for categories, tags and resources are in a muddle. The source that should declare each entity holds only its model-mapping extensions. The entity classes, with their versioned history, need to be defined properly so the help module builds, stores records and keeps history again. The mapping to contract models must still work.

Right now this source holds only the static HelpCategoryExtensions class, whose ToModel maps a HelpCategory to a HelpCategoryModel. The category entity itself is not declared here, and the tag and resource sources have the same problem. I'll make this source declare HelpCategory as a SharedVersionableWithHistory<HelpCategoryHistory>. It gets Id, Title, Slug, Special and Description, GetRecordId returns Id, and OnCreateHistory copies the four data fields onto the history row. Id is not copied. I'm assuming the base class handles the record link, but I need to check that. The Help.Contract using goes, because the entity doesn't need it.

I won't delete the mapping. ToModel moves unchanged into its own source in the same namespace, so callers of entity.ToModel() still resolve it, including the resource mappers that use Category?.ToModel(). HelpTag and HelpResource get the same split. I still need to confirm that HelpCategoryHistory exposes Title, Slug, Special and Description. A test should check that creating history copies every field, and that ToModel output is the same as before.